The earthquake camera shake is sometimes cut short. If an earlier shake has left time on its timer, the quake can end before its intended 1.0 seconds. It should always run its full length, the way the other shake effects already do.

QuakeShake nudges the camera's local position up by 0.05, sets m_fShakeDecrease to 0.07 and applies the new position. It never touches m_fBombTime, and its own doc comment admits this: unlike the other shake starters, it keeps whatever value the timer already holds. The shake's duration is probably measured by that timer climbing toward a limit. So if a bomb shake or another quake started shortly before, the accumulated time carries over and the quake ends early.

The fix is to set m_fBombTime to 0.0f at the end of QuakeShake, which matches the other starters, and to rewrite the comment so it describes the reset. I'm not changing how the update loop reads the timer, because the other shakes already depend on the reset pattern. I should check the update code to confirm the quake really uses the 1.0 s duration the comment names. A test should start a bomb shake, let it run for part of its time, then call QuakeShake and check that the quake lasts the full 1.0 s.